The send-file screen enforces its length limits with the number 256 typed out in several separate places: the stored folder column, the send-file and save-folder edit boxes, the full-path check before sending, the folder warning, and the numbers shown in the error messages. Two different limits, one for the folder and one for the full send-file path, are written as the same bare number. Each limit should be defined once and used everywhere, so the limits, the checks and the messages cannot drift apart when one is changed.

Right now every limit on this screen is the bare literal 256. The folder column of dtSendFile gets MaxLength 256. Both colSendFile.TextBox and colSaveFolder.TextBox get 256. The send-time check compares the byte length of strFullPath (the normalised folder plus the file name) against 256. The folder warning compares the byte length of column 1 of the last row against 256. Each error message formats the literal 256.ToString() into MES_COMM_INPUTLENGTH. These are really two different things, a limit on the folder and a limit on the full send-file path, and nothing in the code ties the matching checks and messages together.

I'll add two named constants in this class, one for the folder and one for the send-file path. The folder column, the save-folder edit box and the folder warning use the folder limit. The send-file edit box and the full-path check use the send-file limit. Each error message formats the same constant its comparison uses, so the number the user sees always matches the rule applied. I prefer this to a single shared constant because the full-path check and the folder check measure different strings, and one value would keep them tied together.

Both constants keep the value 256, so behaviour stays the same. The comparisons stay strictly greater-than, so a value whose byte length is exactly the limit still passes. The comment above the column setup still says 256, and it will need rewording if the values ever split. Column MaxLength counts characters while GetByteLength counts bytes. That mismatch is unchanged and still needs a look. Tests should check the boundary at the limit and one above it, for both the folder and the full path, and that the error text shows the matching limit.